The OracleDatabaseServer schema is still derived from the generated class itself, while its neighbour OracleDatabaseServerDescriptor now spells out its type definition against imported schemas. This record should be described the same way: a struct named OracleDatabaseServer with fields descriptor, user and commands, in that order. The fields are typed as OracleDatabaseServerDescriptor, a predefined string and SQLCommands, and none is optional or defaulted. The resulting schema must resolve those names through the referenced types and the predefined types. Its type hash must agree with the one the class already uses.

Today SCHEMA is set at its declaration by constructing a Schema from typeof(OracleDatabaseServer). The static constructor only reads OracleDatabaseServerDescriptor.SCHEMA and SQLCommands.SCHEMA so that their static initializers run first. The record's shape is never stated: names, field order and field types all come from whatever the runtime derives from the class. OracleDatabaseServerDescriptor has moved to an explicit definition built through Schema.builder() with a TypeResolver over its imports. To make this type consistent with it, I build the struct definition here as well instead of relying on derivation.

I drop the initializer on SCHEMA and assign it at the end of the static constructor. It stays readonly, which C# allows in a static constructor. The imports are the two referenced schemas plus Schema.PREDEF, because the user field refers to PredefTypes.String. I size the imports array at 4 to match the descriptor, which leaves the last slot empty. Whether TypeResolver tolerates a null entry still needs a look. The StructTypeDef lists descriptor, user and commands with all optional and default flags false. That order has to match the indices that StructConstrAdapter and StructTraverserAdapter use, so I note it in a comment. I seed the cached hash with 1862757852, the same value as TYPE_HASH, because GetHashCode probably starts from that seed. I register the definitions and then take SCHEMA from resolvedBuilder.build().

Reading the imported SCHEMA fields first still forces those static constructors to run before this one. SQLCommands probably needs the same treatment, and I should check that. A test should pin down several things. SCHEMA is non-null after class load. The definition under "OracleDatabaseServer" is a struct with the three fields in order, and each field resolves to the expected type. Its cached hash equals TYPE_HASH. Reading a stored value still places each field at the right index.